During startup the splash screen's status line does not reliably show the messages such as "Initializing Nanobot Interface..." or "Extrapolating Notum-Infused Biochambers...". The label stays blank or stale while setup runs, so users see a frozen-looking splash. Each status message should visibly appear when it is set, so the splash shows loading progress as intended.

At present the startup routine sets mySS.lblStatus.Text, calls mySS.Refresh(), and then blocks the UI thread with System.Threading.Thread.Sleep calls and setup work such as SetupEffectTypes and SetupImplantMatrix. The existing comment assumes Refresh forces a repaint. It probably does not do that fully for the label here. Nothing is pumping the splash's message queue yet, because this code probably runs before the main message loop starts. Paint and related messages can therefore sit unprocessed until much later, and the status text never shows.

The smallest fix is to call Application.DoEvents() right after each mySS.Refresh(), at the three status-text updates. That lets queued messages be processed before the next Sleep. I will not move the work to a background thread. That would mean marshalling every label and progress bar update and restructuring the whole startup sequence, which is far more than a splash needs. DoEvents can re-enter handlers, but the splash probably has few handlers, so it seems acceptable. I will also fix the comment so it says what Refresh and DoEvents each do. The progress bar updates are left as they are. The check is manual: each message should be visible while its following delay runs.